The tests for EDI supplier orders leave two paths unchecked. First, in the order list, "Send all processed orders" needs a pinned answer for a ready-to-send order that has no store at all: the user should get the "No GLN is set for these stores" message naming that document, not a failure. Second, in a new EDI order, moving the date past the end of an independent price list and answering No must keep the supplier's own product mapping. Changing a line's container must also reprice it for the EDI unit. Both need regression tests.

The send test for the EDI order list already stores orders for several store and supplier pairs. It checks that "Send all processed orders" names suppliers with no EDI system, then sends a selection and checks the rows and the outgoing ORDERS message. Nothing covers an order whose Store is null. The GLN check for stores probably reads the store's GLN from each selected order. A document with no store could then trip it or be skipped, when it should be reported as missing a GLN. I'll add that case to the end of the existing test, not write a new one. The list, the supplier setup and the sendAll action are already there. To do that I need to keep the list form returned by OpenList, not only its view, so I can call RefreshGrid(true) after saving the modified document through DocumentService. The expected text is the existing "No GLN is set for these stores:" heading followed by the document's DocumentFullCaption. A caption is all an order with no store can be named by.

The second test covers the new-order form. I take an IndependentPriceList and end its validity today. The DateTo property lives on its base type, so I set it through reflection. The form opens for Kitchen and Dairy supplier with product 108 unpackaged and 101 in "Box 5 kg". When the date moves to tomorrow there should be exactly one question. Answering No must leave the first row mapped to supplier product 901. That means the date change did not drop the supplier price list that is still valid.

On the same form I type "KGM" into the measure unit column for the second row and expect a price of 9.5. Then I switch the package type to the product's "Pack 1 kg" container and expect 47.5. Those two numbers are the point of the test. A container change has to reprice the line in terms of the EDI unit, not leave the old price behind. I only assert the values the form must show. How the repricing is computed still needs a look in the order item logic, in case that logic needs fixing for this to pass.

Edge cases worth keeping: the null-store order is added after the earlier sends have already changed statuses, so the list refresh matters. The message list must contain only the GLN complaint, not the earlier supplier complaint as well. For the date change the test relies on a single prompt, which also pins that no extra question is asked.